RecordMonitor, like the job, sale and client detail forms, declares and constructs its Belnorex pivot grid through the concrete BelnorexPivotGrid type. That ties these forms at compile time to the specific grid and view classes. We want the forms to hold these embedded controls without that compile-time dependency on their concrete types. The pivot grid should still be created, sized and given its GridCustomisation when the form loads.

Right now RecordMonitor declares PivotGrid as a WithEvents field of type BelnorexPivotGrid. InitializeComponent builds it with an object initializer that sets Name and Height to 500. FormLoaded assigns GridCustomisation directly on the typed field. The same pattern of typed WithEvents fields and direct property assignment appears across frmJob, frmSale and frmClient, and the aim is to stop referencing the concrete Belnorex control types from these forms. So I'll declare PivotGrid as a plain Control and create it by type name through NewControl. Height stays a Control property, so I can set it directly. GridCustomisation does not exist on Control, so it has to go through SetMember by name, which matches the other forms.

Dropping WithEvents is fine only if no Handles clause on PivotGrid remains in this class, and I still need to check that. I also need to confirm that NewControl gives the control its name. The old initializer set Name to "PivotGrid", and anything that looks the control up by name would break without it. The frmSale call passes "xUi.BelnorexGridItemValue" while every other call passes a bare name, so I need to look at how NewControl resolves type names. A test should open RecordMonitor and check three things: PivotGrid is the expected type, its height is 500, and it received GridCustomisation after load.